The four edge-drag handlers that resize the rectangular frame in the renderer are hard to follow. Their working values are named `dis2`, `dis3`, `dirX1` and `dirY1`, which say nothing about what they hold. The comments explaining the arithmetic have to translate those names. Anyone fixing or extending the resize behaviour has to work out the geometry again each time. Each handler should use names that read as the current half-size, the amount the dragged side moves, and the direction it moves in. The comments should match those names. The resize results must stay exactly as they are today.

Each of the four handlers does the same geometry. It computes `len`, the projected distance from the centre to the cursor. It computes `dis2`, the distance between two side midpoints, such as `midTopX/midTopY` and `midUpX/midUpY`. It takes `dis3 = len - dis2`. It builds a direction from those two midpoints and divides it by `dis2`, giving `dirX1/dirY1`. Then it adds `dir * dis3` to the two corner actors on the dragged side and writes them back with `SetPosition`. The handlers differ only in which midpoint they use (`midTop`, `midRight`, `midBottom`) and which pair of corners they move (1 and 4, 2 and 3, 1 and 2, 3 and 4).

The existing comment in the first handler explains the values. `dis2` is the current half-width, and `dis3` is how far the side moves outward. It gives a worked example: a frame from (0,0) to (10,4) with the cursor at x=-2 gives len=7, dis2=5, dis3=2. The comment has to explain the names because the names do not explain themselves. The trailing `1` on `dirX1` also suggests a second direction vector, and no handler has one.

I will rename the values consistently in all four handlers. `dis2` becomes `halfSize`, `dis3` becomes `shift`, and `dirX1/dirY1` become `dirX/dirY`. I chose `halfSize` over `halfWidth` because the top and bottom handlers use the same value for a vertical extent. One name that fits all four handlers keeps them visibly parallel. I also considered moving the shared arithmetic into a helper, since the four bodies differ only in their inputs. I am not doing that here. Nothing else would change in that refactor, but it would change the call structure and need more review than a rename. Renaming first keeps this step easy to verify by eye and makes a later extraction easier to read.

The comments must follow the rename, or they become wrong. The worked example gets the new names, still with the values len=7, halfSize=5 and shift=2. The note that a zero-width frame makes the divisor zero and produces NaN now refers to `halfSize`. The bottom handler's note that corners 1 and 2 move along the direction "by shift" changes the same way. The Chinese comment above each distance calculation describes the midpoint-to-midpoint distance and still reads correctly, so it can stay. `len`, `sdis`, `s3`, `s4` and the midpoint names are clear enough in context, so I leave them alone.

No edge case changes. The expressions are the same in every handler: the same operands, signs and division. The negative-`shift` case still moves the side inward. Because these are locals inside each handler, nothing outside them can reference the old names. Still, I should search the project for any other handler copied from the same template that still uses `dis2`/`dis3`, so the naming stays consistent across the codebase.

A test should pin down the behaviour, since none of it should move. For each of the four edges, set up the (0,0)–(10,4) frame, drive the handler with a cursor past the edge, and check the two affected corner positions. In the left-edge case, corners 1 and 4 should land at x=-2. Add a case where the cursor is inside the frame to cover a negative `shift`. The other two corners should keep their original positions.